The desktop selection screens (fetch offer, tariff and service selection, tariff list, multiple addresses) are not reliable when driven end to end. Their grids are meant to end up with one column per table column, named after it, and the styling code and the row and cell lookups depend on that. No test covers what these screens list or what they hand back. I want each screen to build its grid correctly and return the row the user picked, with tests that prove it: the offers within the charge limit, CTN usage, the chosen tariff with its services, and the chosen list and address rows.

Each of these forms sets up its grid the same way. It creates a DataTable, applies the grid settings and mCommon.GridStyling, sets the grid's DataSource to the still-empty table, and only then calls the routine that adds the table's columns (AddOfferGridViewColumns, AddTarrifGridViewColumns, AddServiceGridViewColumns, AddGridViewColumns). After that, a loop over the grid's Columns styles each column by name, with cases like "Selected". The comments in frmFetchOffer and frmTariffsList say this works because the grid builds a column as each table column is added.

I don't want to depend on that. It assumes the bound grid picks up every schema change as it happens, and the rest of each form relies on it completely: the styling loop, the DisplayIndex block in frmFetchOffer, and every handler that reads Cells("...") by name. If any grid column is missing or misnamed, the screen may show the wrong columns, and a tick or a selection may read nothing. I suspect that is why these screens behave badly outside the normal UI.

The simplest fix is to add the columns first and bind second. When the table is bound with its full schema, the grid generates every column in one pass, named after the table columns, before the styling loop runs. I'll make that swap in all four forms: frmFetchOffer, frmTarrifAndServiceSelection (both dgvTarriffs and dgvServices), frmTariffsList and frmMultipleAddresses. I considered turning off AutoGenerateColumns and defining the grid columns by hand. That would be much more work, and every styling case and cell lookup already assumes generated columns named after the table, so reordering is the smaller change. The comments that describe binding before columns are added must be reworded to match, or they will mislead the next reader.

One edge case is that frmFetchOffer creates a fresh table on each call. A repeat call should still rebind cleanly, because the new table gets its columns before it is assigned. In the tariff form the tariff and service grids are set up separately, so both need the reorder, not just one.

The tests go in the existing P002 test class and drive the forms through Desktop.Run, OnForm and the Raise and Click helpers. For offers, I'll open frmFetchOffer with NetworkID 21, MRC 25 and ApplyMRCThreshold "Y". The test pins that the offer grid lists only EEUP20, that the usage popup shows "412 min, 3.5 GB", and that after ticking row 0 and pressing select, OfferInfo returns price plan EEUP20. This depends on the fixture data, which I still need to check. For the tariff screen, the test ticks the first tariff (H100), switches to rbtAll, and ticks S100 in the services grid. It then pins that tblTariff holds only H100 and that tblTariffOption holds exactly S100 and S200, sorted so the order doesn't matter. I expect S200 to come from the plan itself rather than from the tick, but I should confirm where it comes from.

Two more checks cover the list forms. In frmTariffsList, selecting the second row and pressing select should make SelectedPricePlan return H200. In frmMultipleAddresses, putting the current cell on row 1 in LineAddress and pressing select should make Address return key "760". These two also cover the case where the returned row depends on which grid row is current or selected, which only works if the named columns exist.